The drag-item scroll list only works when it runs horizontally. Set up vertically (the ScrollRect has horizontal scrolling turned off), its items are placed to the left of and above the content, not inside it. The content is also still sized as a single wide row. So the items sit outside the scrollable area, and dragging along the list does not scroll through them properly. A vertical list should stack its items down the content, size the content to hold them all, and scroll when the user drags along it, with items staying in their slots.

In the non-horizontal branch, the item placement loop sets each item at x = -spacing - cellSize.x/2 and y = spacing + cellSize.y*(i+1). With the content pivot at its top-left, that puts every item left of and above the content. The content size block later in the setup always uses the horizontal formulas: width is (cellSize.x + spacing.x) times the cell count, and height is one cell plus two spacings. So a vertical list ends up with a wide, short content rect and items placed outside it.

I mirror the horizontal placement. Items go at x = spacing + cellSize.x/2 and y = -spacing - cellSize.y*(i+1), so they run down from the top-left pivot. For sizing, I branch on the same thing that decides the orientation, the ScrollRect's horizontal flag on this game object. When it is false, width is one cell plus two spacings and height is (cellSize.y + spacing.y) times the cell count. Reading the ScrollRect, not adding a separate orientation setting, keeps the layout from disagreeing with how the scroll actually moves. This code probably assumes a ScrollRect is always present on the object, and that still needs a look.

The test builds a vertical list with 150x150 cells and 10 spacing, auto-loads "candy" items and lets the world run. It checks that the content height equals 12 rows of 160 and that every item's local position falls inside the content rect. It then drags the first item mostly across the list's axis and checks two things: the item returns to its slot, and the content's anchored y has moved by the expected -320 within the assertion's precision.